Clicking a sensor favourite button can crash when that sensor is no longer among the favourites, for example if it was removed before the toolbar buttons were rebuilt. A stale button should simply be ignored, not throw.

Right now the tool-click handler strips the KEY_SENSOR prefix from e.Tool.Key to get the sensor name. It then looks up the favourite with First over GetFavoriteSensorActions(), matching on Sensor.Name. First throws when nothing matches. So in exactly the case the existing null check below seems meant for, a favourite removed before the buttons are rebuilt, we never reach the check and the click raises an exception. I'll switch to FirstOrDefault, which returns null on no match and lets the existing `if (ret != null)` skip the stale button as intended. I'll also reword the comment to describe the new behaviour.

I could rebuild the buttons eagerly whenever favourites change, but that doesn't close the timing gap. The lookup-plus-null-check already expresses the right intent. If Sensor were ever null, the predicate would still throw; that needs a separate look and I'm leaving it alone. A test should remove a favourite, fire the click for its old key, and assert that no exception is thrown and no action runs.